The find box on the grid's toolbar does nothing when Enter is pressed. Typing a word and pressing Enter should jump to the next matching row, as the Find command does. Without this, users have to leave the keyboard to start a search. The box's tooltip should also mention that Enter searches.

Right now findBox is a plain ToolStripTextBox with the tooltip "Найти". Nothing listens to its keys, so the only way to search is the separate command that calls ExecuteFind. ExecuteFind already does the work: it makes current the next row holding the box's text, starting again from the top once it reaches the end, and with an empty box it gives the box focus. So I only need a KeyDown handler on findBox that calls ExecuteFind when KeyCode is Keys.Enter. I don't want to copy the search logic into the handler. I'll change the tooltip to "Найти (Enter)" and add a note about Enter to ExecuteFind's summary.

Edge case: pressing Enter in an empty box lands in the branch that focuses the box, and the box already has focus, so nothing visible happens, which is fine. Pressing Enter again should move on to the next match and wrap around at the end. I should still check whether the host form's AcceptButton or the toolstrip takes Enter first, and whether there is a beep that would call for SuppressKeyPress. A test should type text, press Enter, and check that the current cell moves to the matching row and keeps advancing on repeated presses.